Pooled ROBuffClearVisibleListArgs objects, and the other pooled ROEvent wrappers, keep a stale base ROEvent pointer when they are reused. After reuse, calls that go through the base class still reach the earlier native object. Reused items should point at the new native object throughout.

Right now GetFromPool dequeues an item and assigns only swigCPtr and swigCMemOwn. The ROEvent part keeps whatever handle it got at construction or on an earlier reuse. Any member inherited from ROEvent then works on the previous native object, and that object may already have been deleted in ReturnPool. The doc comment even describes this behaviour as if it were intended. The base handle has to be the upcast of the new pointer, because the derived and base addresses can differ. So I call SetBaseHandle with rogamelibsPINVOKE.ROBuffClearVisibleListArgs_SWIGUpcast(swigCPtr.Handle), not the raw handle.

I am probably going to fix the same pattern in every pooled ROEvent subclass and update each comment. The fallback path that constructs a new object is unchanged. A test should pool an item, return it, take it back with a different native pointer, and check that a base-class call hits the new object.